TreasureInfo stores its id and group as untyped objects, and it offers no way to read what a treasure holds. The result-award treasure needs to show and grant a treasure's item type and count. Give the class typed fields and make its group, type and count readable.

Right now TreasureInfo takes id and group as object and keeps type, count and ratio in private fields. The only public accessor is Ratio, so code outside the class can't tell what a treasure contains. The award treasure widget, once opened, has to set a sprite from treasureInfo.Type and pass Type and Count to BuyInfoModel.GetItem. A group lookup will probably need Group too. I'm typing id as int? because an id may be absent. Group becomes a string. Both types go into the constructor signature, so the places that build TreasureInfo instances, probably a data table, need a look to make sure they still compile.

I'm adding read-only getters instead of public fields, which matches the existing Ratio property. I'll also write a short comment that type is a GameData.ItemTypeEnum name, count is bits for a car, and ratio is a percent within its group. A test should build a TreasureInfo and check that Group, Type and Count return the values passed in, including a null id.